When an effect launcher uses free targeting and has no effect assigned in launchThisEffect, Launch still starts the placement indicator. The user picks a spot and nothing can be created. Launch should refuse up front with a clear warning naming the object, so the misconfiguration is easy to spot.

Right now, with TargetingMethod.Use_Free_Target, Launch immediately calls RolloverSelectionManagerALRITRA.BeginFreeTargeting on this game object and returns. It skips all the pre-launch tests, because the effect is only made later in OnFreeTargetPlacement when the click arrives. That means a missing launchThisEffect shows up only after the user has gone through the whole targeting interaction, and whatever OnFreeTargetPlacement does with a null reference probably still needs a look. Other targeting paths may already check this; I haven't confirmed it.

I'll put a null check on launchThisEffect at the top of the free-target branch. It logs a warning with GetType().Name and the object name, then returns before targeting begins. Checking again in OnFreeTargetPlacement would be too late, since the indicator would already be active. The comment saying free targeting skips the pre-launch tests needs to say "other" tests now. A test should confirm that a null effect never calls BeginFreeTargeting and does log the warning.